The game works out how consecutive login days relate (today, yesterday, never, older), but nothing records whether this login begins a new day. Other code needs to know when a fresh "zing day" starts so that daily behaviour can run once per day. It should run on any first login of a day, not only on consecutive days.

CheckConsecutiveDay compares userInfo.lastLogin.Date against today and sets consecutiveDay to 0 for same day, 1 for yesterday, 2 for never logged in, and 3 for an older day. Anything wanting to trigger per-day behaviour has to reinterpret those codes itself. I'll derive a single static flag, isNewZingDay, right where consecutiveDay is decided, true whenever the value is not 0. That keeps the "new day" rule next to the date comparison instead of scattering checks of consecutiveDay values. I'll also extend the summary comment so the meaning of the codes includes this rule.

The edge cases are the first-ever login (2) and a gap of several days (3). Both count as a new day, just like yesterday (1). A same-day relogin must leave the flag false. The flag declaration and its consumers live elsewhere and probably still need wiring and a look at when they reset it. A test should pin down the flag for each of the four outcomes.